When a non-blocking connect finishes at once, the connect helpers return the socket still in non-blocking mode, while the delayed path restores blocking mode, so later reads and writes can behave differently. Separately, the Safe Delay text box shows the wrong configuration's value.

Right now the connect helper turns off Blocking so that it can wait up to timeoutMs rather than the operating system's TCP connect timeout. It then calls Connect. If that call finishes at once, the socket goes back to the caller still non-blocking. A comment even notes that only the delayed path turns blocking back on. Callers then get a socket whose mode depends on timing, and a later Send or Receive could throw WouldBlock instead of waiting. The plain fix is to set Blocking back to true right after Connect returns. That matches the catch path and means every caller sees one mode. The same pattern appears in several sibling connect helpers, so each one needs the same line, and the stale comments should be reworded. A test should check that the returned socket has Blocking set to true on both the immediate and the delayed path.

On the settings form, tBSD.Text reads Safe_Delay from mConfigureData. The very next check, and the singular/plural "second" label in tBSD_, both read mConfigureData_2042. So the box can show a different number from its own label. I will point tBSD at mConfigureData_2042 so both come from the same source. A quick check with Safe_Delay of 1 and of 2 should confirm that the box and the label agree.